The level manager no longer fits the rest of the game. It calls saving, purchase, sound, map, key and popup services under names the game does not use. A new game never actually builds a level: listeners are told a level was created, but no stages exist. Progress always reads 50%. Restarting, reloading, moving to the next level and the missed-ball retry offer have nothing behind them. Several event handlers are never detached when the manager goes away. The wanted result is a manager that builds and rebuilds the saved level, reports real progress, and cleans up after itself, so the game can be played end to end.

Today the manager reads and writes progress through SaveProvider. It listens to IapManager.OnIapPurchaseCompleted and checks IAPType.NoAds. It hooks Generator.OnBallCreated and MapScript.OnMapDestroyed, plays the win sound through RALMEVIA.AudioManager, and takes level names from GameScreen.currentConfig. Keys go through KeysManager, and the key popup opens through gameScreen.IAPManager. The rest of the game names these things differently: IAPManager.OnIAPPurchaseCompleted, IAPType.NoADS, Level's static events, Map, SoundManger, CLevelConfigConfig, GameKeyManager and Common.PopupManager. Level progress is read from PlayerPrefs. The level type enum has Game rather than Regular. I'll move each call over to those names and drop the usings nothing needs any more. Random becomes UnityEngine.Random.

The deeper gap is CreateNewLevel. It only fires OnLevelCreated with a stages list that nothing ever filled. I'll point the generator at LastCompletedChallenge first, so a restarted game builds the level it left, then ask it to generate that level. If it returns nothing, I fall back to a challenge. The generated level type is adopted unless the current type is Reborn, so a reborn keeps its type. One shared step stores the stages, hands them to the level object, and fires OnLevelCreated. It also does -= before += on the level's OnLevelComplete, so repeated builds never stack handlers. Reloading destroys the running level and asks the generator to rebuild it. If that yields an empty list, it builds a fresh level instead. Real progress comes from Level.CurrentLevelProgress, rounded to a percent, and is 0 while there is no level.

Ordering matters in Start. DOTween.Clear currently runs after the level is created, which kills the tweens the level start has just begun. I'll clear first, then subscribe to Level.OnBallCreated, then build. That way the first ball is seen and its tweens survive. Start will also attach DebugScreen.OnSetLevel, GameScreen.OnChallengeClose, Map.OnMapDestroyed and Level.OnBallOutOfBorder. OnDestroy detaches each of them outside the existing conditional block, so they are removed on every teardown. When a level is swapped for its clone, OnLevelDestroyed fires before the old level is destroyed, and the old level's game object is destroyed too.

Other code probably still uses the manager as a facade. I'll add Get, CurrentLevel, CurrentStage, RankedLevelIndex and MapGenerator. I'll also add static OnLevelStart, OnLevelLosed and OnAimingStopped events that forward to Level's events. On top of that come thin RestartLevel, MoveToNextLevel and CreateLevelsForDeadScreen methods that delegate to the existing handlers. CacheObstacles stays empty because obstacles come with their stages, and TryShowLeaderboard returns false. On completion the manager now raises OnLevelCompleted and tells UiManager, which shows the end screen with the coin count. The special-offer screen gets the chain's callback, so the post-level sequence continues.

Edge cases: LevelsReadLoadedData must handle null data and leave progress untouched. CurrentStage must be null-safe when no level exists. The missed-ball offer opens the peek-shot screen, and its accept callback takes 200 coins through CurrencyWalletModel. The callback also resets IsSdogRemindLoseSeen. LoadLevel clears isMap, loads the last game scene and builds the level. I still need to confirm that building right after a scene load is safe.

A test should pin several things down. With a saved LastCompletedChallenge, startup builds that level and OnLevelCreated gets a non-empty list. After several reloads, one level completion reaches the handler exactly once. A reload that comes back empty falls back to a fresh build. Reborn keeps its type across rebuilds. Progress reports 0 with no level and rounds the level's fraction otherwise. Destroying the manager leaves no handlers attached to the events it subscribed to.